The menu panel code in UIManager writes the centre anchor position several different ways. Some calls use new Vector2(0, 0), some use new Vector2(0, 0f), and one uses new Vector2(0,0) with no space. Every one of them means the panel's resting, on-screen position, but the mix makes them harder to scan and to tell apart from the real off-screen offsets. I'd like one consistent form for "move to centre" across all the back, next and difficulty handlers, with no change to how any panel moves. A similar zero-point construction elsewhere in the game could get the same treatment.

UIManager slides RectTransforms around with DOAnchorPos, always over 0.25f seconds. Each handler moves one panel to the centre and another panel off-screen. The off-screen targets are the meaningful numbers: 977,3 and -977,3 for the easy and normal pages, 1460,0 and -1460,0 for the hard pages, and 0,820 and 0,-820 for the difficulty panel exiting up or down. The centre target is written inline as new Vector2(0, 0), new Vector2(0, 0f) or new Vector2(0,0), depending on which handler you read. These all produce the same value. The inconsistency is cosmetic, but it adds noise right next to the offsets that actually need care. The existing comments already ask readers to keep those offsets in step, for example the note that page one parks where BackBtn2 sends page two.

My plan is to express every centre target as Vector2.zero. It is Unity's built-in zero vector, it says "rest position" at a glance, and it makes each handler read as "this one comes in, that one goes out to a specific offset." I considered a named field such as a centre constant on the class. That would add a name for something Unity already names, and the off-screen offsets are the values that would benefit more from named constants. I'm not doing that here, because it is a bigger change to values the comments explicitly tie together. I also want to leave the off-screen vectors exactly as they are, including odd spellings like new Vector2(977, 3f) and new Vector2(1460, 0f), so this change only touches the centre case.

Behaviour has to be identical. Vector2.zero is a static property returning a new struct each time, so there is no shared mutable state to worry about, and DOAnchorPos receives the same (0, 0) target as before. The SetDelay(0.25f) chains in BackBtn1 and BackBtn2 are attached to the off-screen tweens, not the centring ones. They stay in place, so the sequencing where the page waits for the difficulty panel is preserved. The first handler, which sends Menu to -500,0 and brings Dificulty to centre, keeps its Menu offset as is. I'm also leaving the misspelled Dificulty field name alone. Renaming a serialized field would probably break its references in the scene, and that belongs in a separate change.

The handlers affected are the first handler, which brings Dificulty to centre, then BackBtn through BackBtn6, plus the one that sends Dificulty up to 0,820 and centres Easylevel1, then NextBtn, NextBtn1, NextBtn2, NormalLvl1 and Hardlvl1. Each gets the same substitution and nothing else.

Outside this class, the Game script calls Camera.main.ScreenToWorldPoint(new Vector3(0, 0, 0)) to find the bottom-left corner before adding the margins. I'll switch that to Vector3.zero for the same reason. The screen point passed in is unchanged, so the margin maths that follows is unaffected. Other scripts probably contain similar literals and are worth a search while I'm here. The point is consistency, not a hunt for every occurrence.

There is little logic to test, but a play-mode check should confirm that after each button handler finishes tweening, the panel brought in sits at anchoredPosition (0, 0) and the outgoing panel sits at its listed offset. That includes the delayed tweens in BackBtn1 and BackBtn2 landing after the extra 0.25f. Comparing those end positions before and after this edit would pin down that nothing moved.